The Robno code still reads the active session context (the active company, language and user) from the old Albeno.Init namespace, but that context now belongs under Europos.Init. Every place that passes the company code, language ID or user ID into stored procedures must read it from Europos.Init, so those procedures keep getting the right values and the project builds against the renamed session layer. The values sent and the procedure calls themselves must stay the same. Other Albeno namespaces, such as Albeno.Forme, stay as they are for now.

In this file, two stored procedure calls build an object[,] parameter array. One is the call that passes @fk_dokument_izvor, and the other is sp_FormirajDokumentaNaOsnovuRaspodelePoOJ. Each array fills @sifra_preduzeca, @jezik_id and @kor_id from Albeno.Init.AktivnoPreduzece.Sifra, Albeno.Init.AktivanJezik.ID and Albeno.Init.AktivanKorisnik.ID. The session-context classes now live under Europos.Init, so these fully qualified references have to point there. I am changing only the namespace prefix. The property names, the parameter names, their order, the remaining entries (@fk_dokument_zbirni, @Kandidati from VratiTabeluZaUpis(), @fk_VSL) and the IzvrsiProceduru call stay exactly as they are.

I am not adding a using alias or a local helper to hide the namespace. The references here are already fully qualified, and the sibling files make the same direct swap. Some change `using Albeno.Init;` to `using Europos.Init;`, and others rewrite fully qualified Albeno.Init and Albeno.Windows.Controls.HubieDialogs references to Europos. Keeping this file in the same style keeps the rename easy to grep. I am not touching Albeno.Forme, Albeno.Windows.Controls.GalromexDialogs and similar namespaces, because other files keep those under Albeno. I still need to search the whole project for any remaining Albeno.Init references, since a leftover would either fail to compile or, if an old assembly is still referenced, quietly read stale session state.

There is no logic change, so a test only needs to pin down behaviour. After the switch, each procedure should still receive the active company code, language ID and user ID from the logged-in session, with the same parameter names as before. The simplest check is a build with no Albeno.Init references left, followed by running both procedure paths and confirming that the generated documents match what was produced before.